The MPS billing printer code no longer builds against the current EapNetworkLib. The library renamed its SNMP enum members, so names like SnmpOidType.ENUMERATED and OCTETSTRING no longer resolve. Several files also import namespaces that are gone or unused. In this printer base class that means one stale Utils import, plus the OID types set by the integer, string and binary query helpers. I want the code to compile again while every query still asks for the same kind of value as today, so billing counters and device strings keep reading as they do now.

This printer base class has a family of query helpers. Each one builds an SnmpSetting through CreateSnmpSetting, wraps it in a MelteRo.Steps.MpsBilling.Core.Query with a numeric argument (4, 3, 3, 6, 7 and 2 in the helpers I'm touching), and reads the result. Three helpers tag the setting as SnmpOidType.ENUMERATED. Two string helpers tag it as SnmpOidType.OCTETSTRING. The two binary helpers, QueryBinaryObject and QueryGetNexBinaryObject, pass OCTETSTRING straight into CreateSnmpSetting and then call ReadBytes or ReadGetNextBytes. The file also imports MelteRo.Steps.MpsBilling.Utils.

The build fails because EapNetworkLib's enums now use different member names. The same library move shows up in neighbouring code: SnmpVersionType.V2W and V1 become SnmpVersion2C and SnmpVersion1, SnmpGetOperationType.Walk and GetList become SnmpWalk, and EapLog is now brought in with a static using. For this file, the mapping I need is ENUMERATED to Integer and OCTETSTRING to OctetString. SNMP carries enumerated values on the wire as INTEGER, so Integer is the right counterpart and not a change in meaning. The Utils import probably has nothing left in this file that uses it. I still need to confirm that before dropping it, rather than assume the namespace is simply gone.

I am keeping this a pure rename. I could add an alias layer or extension constants that map the old names onto the new ones. That would hide the library change and leave two vocabularies in the code, which later readers would have to reconcile. The new names are the library's own, so the code should use them directly. I am also not reordering anything. In several helpers the Oidtype is assigned after the Query has been constructed with the same snmpSetting. That relies on Query holding a reference to the setting, and I am leaving that ordering exactly as it is so nothing changes at runtime.

The risky spots are in the other files, not this one. Two substitutions there are not obviously one-to-one and need a closer look. One is NotSpecified becoming Null in the step that builds a setting for GetValues. The other is GetList becoming SnmpWalk on that same setting. Collapsing a list get into a walk could change what the device returns. Checking that this matches what the library now offers is part of this work, not something to assume. The V2C/V1 fallback logic keeps its structure and only swaps names, so the condition that sends non-walk V2C settings down the V1 path should still behave the same.

Across the other files I have to prune imports that no longer resolve or are unused. These include EapNetworkLib.Snmp, EapNetworkLib.Snmp.Detail, Protocols.Jdf, Accounting, Core.Parsers and Models.Eql. In one file the Core alias for ApplianceDefs clashes with the BillingCore naming. I am replacing it with a normal import of Printers.Common and fully named ApplianceDefs constants. Any other file in the project that still uses the old enum names will need the same treatment.

A test should pin down the OID type each helper requests. The ENUMERATED-era helpers should hand Query a setting with Oidtype Integer. The string helpers and both binary helpers should use OctetString. That last check catches the case where the type is passed into CreateSnmpSetting rather than set after construction. For the changed step code, a test should confirm that the V2C-to-V1 split still leaves walk settings on V2C. It should also confirm that the GetValues setting uses the intended operation type, since that is the one mapping I am least sure keeps its meaning.